The stage test classes lean on each other for their shared helpers. St16Tests defines the hide-a-gimmick helper and the Shine animation builder, and St17Tests calls them through St16Tests. St21Tests keeps its own numbered-object and digit-sprite builders. Every stage reaches into St1Tests for the intro, text, action-pick and clear steps. A test class for one stage should not be the home for helpers that every stage uses. I want those shared steps and builders to live in one neutral place that every stage test calls directly. Test behaviour must stay exactly the same.

Right now St16Tests carries two internal static helpers. Off takes a GameObject, turns off its SpriteRenderer and Collider2D, and returns the renderer. Shines(n) builds n objects named Shine0 and up, each with an Animation, and returns the array. St17Tests already calls St16Tests.Shines and St16Tests.Off. St16Tests also calls St1Tests.Intro, St1Tests.Shown and St1Tests.Clear, and St17Tests calls those and St1Tests.Pick. St21Tests has its own Many<T> and Digits. So the shared test vocabulary is spread over the stage classes, and a later stage depends on an earlier one just for a helper. That is fragile. If someone reworks the stage 1 or stage 16 tests, they can break unrelated stages without knowing it.

The fix I want is one static helper class, Stage, that holds all of these. That means the intro loop, Shown, Pick and Clear, plus the builders: Off, Shines, a general Objs<T>, Digits, and small tap and text helpers. Each stage test then calls Stage.X. I considered leaving them in St1Tests, since most callers already point there. But that keeps the odd coupling and still leaves Off, Shines, Many and Digits scattered. A dedicated class named for what it covers reads better and gives new stages an obvious place to look.

For this file, the work is to delete Off and Shines from St16Tests and point every call at Stage. That covers Stage.Shines(2) and the three Stage.Off wraps for the items. It covers the ReitouRice renderer, Stage.Intro<GM_St16>(16, Scene, 219) in Load, and the Stage.Shown and Stage.Clear calls in the facts. The arguments have to stay identical: the expected intro texts 215 to 219, Shown(223, 0), Shown(218, 3), Shown(220, 0), Shown(221, 2), Shown(222, 1) and Clear(16). Once Off and Shines are gone, some using directives in this file may no longer be needed. That still needs a look, but an extra using is harmless.

Off and Shines must move word for word: the same enabled flags, the same Shine naming, and null as the parent. Several stages build scenes through them, and any small change would move scene setup for all of them. Many<T> in St21Tests becomes Objs<T> with an optional parent. Shines could just call Objs<Animation>("Shine", n), but I'll keep Shines as its own method so that St16 and St17 read the same as before. St21 can use Objs directly.

The other stage test classes change along with this one. St17Tests drops its St16Tests and St1Tests prefixes, and St21Tests drops Many and Digits. St1Tests probably loses its Intro, Shown, Pick and Clear, and any remaining callers of those in other stages need the same rename. I'll search for "St1Tests.", "St16Tests." and "St21Tests." afterwards, so that no stage class is left holding a helper another one uses.

There is no new behaviour to test. The existing facts are the check. Every stage test should compile and pass with the same text numbers, item sprite names and clear state as before. The St16 facts are especially useful here: they cover Off through the ReitouRice renderer, Shown with speaker indices, and Clear saving stage 16. Clear's closing check that EngineHost.Exceptions is empty also helps catch any scene setup that the move broke.